The wind spell's update logic uses cryptic local and field names. One is the bare `_t`, which counts how long the spell has been running. The other is `_vec`, a local that holds the per-frame movement step but is named like a field. These make the movement code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In the running branch of WindSpell's update, the private field `_t` gathers `Time.deltaTime` every frame while `_isRunning` is true, so it is really the elapsed run time. Inside the active branch, a local called `_vec` holds `_character.Data.Speed * Time.deltaTime * _direction`. It is used to check whether the spell is within one step of `Target` and snaps onto it. Otherwise it is added to `_transform.position` and passed to `RunEffect` when `isStopMoving` is false. The underscore prefix makes a local look like a field, and both names hide intent. I'll rename the field to `_runTime` and the local to `step`. I'll also drop the needless parentheses around the magnitude call.

This is a pure rename, so the behaviour must stay the same. Because `_t` is private, I only need to find its other uses in this class and update them; the compiler will catch any I miss. No other file should need changes. No new test is needed beyond checking that the spell still moves, snaps onto `Target`, and runs `RunEffect` exactly as before.